The MessageBoxHelper class reads awkwardly. It keeps single-use local variables for the current dispatcher, for the WindowInteropHelper whose only job is to set Owner, and for the nullable ShowDialog result. That result is then tested with hand-written HasValue and GetValueOrDefault checks. All of this hides what each method actually does. I want these methods tightened into direct, idiomatic C#. Every behaviour must stay exactly as it is: dispatching, dialog ownership, which dialog outcomes return the typed text, and the empty-string fallback. This is purely a readability cleanup.

The first two methods in MessageBoxHelper take Dispatcher.CurrentDispatcher, store it in a local named currentDispatcher, and call Invoke on that local. ShowMessageBoxForHandle builds a WindowInteropHelper around the dialog, keeps it in a variable, and assigns ownerHandle to its Owner. It then stores ShowDialog's bool? in dialogResult and accepts the text only when HasValue and GetValueOrDefault() are both true. The later text-input method does the opposite check. It returns string.Empty when !HasValue or !GetValueOrDefault(). None of these locals is used again, so they only add noise.

I plan to chain Invoke straight onto Dispatcher.CurrentDispatcher and to set Owner on a WindowInteropHelper that I create inline. For the nullable result I will write dialog.ShowDialog() == true in the first method and != true in the second. These lifted comparisons have exactly the same truth table as the original checks. == true holds only when the value is true. != true holds for both false and null, which is precisely what !HasValue || !GetValueOrDefault() meant. I could also write GetValueOrDefault() alone, which is equivalent, but comparing to true reads more plainly and is the usual C# form for bool?. Calling ShowDialog inside the condition is fine because it still runs exactly once, in the same order after all the dialog properties are set.

The comments beside ShowDialog explain that false and null discard the typed text. They still apply and can stay. Nothing outside this class should need changes, since no signatures change. A test should cover the three ShowDialog outcomes. True should return InputBox.Text when Result is OK. False and null should both return an empty string. The owner handle should still end up as the dialog's owner.